The SDK's stored settings need to round-trip reliably: the installation identity, the last clicked ad, the view mode and whether the installation has been reported should survive a save and a later read. Clearing the clicked ad must also persist. Otherwise installs are re-reported or clicks are misattributed.

SettingsManager.GetSettings takes a version string and a boolean, and SaveSettings writes the object back. Nothing in the tests yet checks that the values a caller sets actually come back on the next read. The boolean's exact meaning still needs a look; the first read passes true and later reads pass false, probably to mark a first load. I want one test to pin down the behaviour callers depend on. InstallationId stays stable across all three reads. IsInstallationReported starts as null, not false, and becomes true only once it is saved. ClickedAdId of 101 and a "Portrait" ViewMode are written back and read unchanged.

The edge case that matters most is clearing. Setting ClickedAdId back to null and saving must read as null, and must not quietly keep the old 101. So I check that in the same test, just before the reported flag flips. Alongside this, the ContextCodes theory moves to string enum names parsed with Enum.Parse<ContextType>, probably so the theory data doesn't depend on the ContextType enum directly.